The screen tests check the admin dialog only with entries the test registers itself, so they never cover what the terminal's scale screen actually offers. Several real flows have no test at all: the admin entries a scale registers and what each one does, the logo button's password prompt, the NTEP vendor menu, and sending an error report by mail from the error dialog. I want tests that drive these flows as an operator would, by pressing keys, gallery cells and buttons, so that breaking any of them shows up.

The current admin test calls AdminDialog.RegisterCallback with a made-up "ScreenTests" owner at two levels. It also registers two panels, then checks AdminDialog.GetItems per level. That proves the level filtering and that the hidden Transmits panel is left out. It says nothing about the entries the terminal really puts on the admin screen, because those come from ScaleControl's constructor, which also registers the external password. I replace that test with one that builds a ScaleControl the way the terminal does, inside Terminal.Mode(). I check the exact caption lists: the full set for SuperAdmin, only "Remote Inputs" for Group, and nothing for Calibration.

Construction registers global state, so a second ScaleControl would probably add the entries again and break exact list comparisons. I make the scale once, through a lazily built shared instance, and let every test that needs the terminal's registrations use it. The admin test stops it in its finally block.

Showing captions is not enough, because an entry also has to run its callback. For that I need to tap a gallery cell. ScaleControlTests already has a key press that recomputes the keyboard's layout by hand and invokes OnMouseDown and OnMouseUp through reflection. Copying that arithmetic for the gallery would duplicate layout knowledge in two places. Instead I move the touch into the shared Screen helper. It asks CustomKeyboard and GalleryControl for their own key and cell bounds, and it switches the gallery to the right page first. Then "Zero Timer" can be pressed in AdminDialog.ShowAdmin(AdminGroup.Administrator), 90 entered in the keyboard dialog, and the stored "Zero"/"Timer" setting asserted to be 60, since the timer is meant to be kept within 60 seconds. The test resets that setting to 0 in finally.

The logo test sets the Administrator password to "2468". Entering it through LogoButton's PasswordDialog must open the admin dialog with Buttons, Zero Timer and Zero Scale. Entering "6837" must instead bring up frmScales. That form is not answered as a modal, so I find it among the open forms, check it is visible, press CLOSE, and check it is hidden.

The NTEP test presses the blank key on a ScaleControl with ShowNTEP set. It then opens every gallery item in the popup and records each screen's title, which should be "Events", "Diagnostic", "Metro Info" and "Event Logger". Those screens are different form types, and Screen.Answer<Form> would match the popup itself. So Answer gets an overload that takes a predicate for which open form to act on, here a modal form that is not the PopupDlg. The old overload delegates to it with a predicate that accepts any form.

For mail, I start a TcpListener on loopback port 0 and point SMTP_HOST and SMTP_PORT at it. A background thread plays a bare server. It greets, answers each command other than DATA with "250 OK", answers DATA with "354 Go on" and switches to collecting text, and stops at QUIT. The test presses SEND in ErrorDialog.ShowError("Scale not stable") and expects a MessageDialog containing "Message sent". It joins the server thread with a 5000 ms limit and asserts the error text reached the mail. The listener is stopped in finally.

One more piece supports all of this. Terminal fakes WinCE by swapping Environment.OSVersion. Windows Forms picks its platform driver once, on first use, so if Terminal.Mode() is the first thing to touch Windows Forms, that choice could be made under the faked OS. Calling Application.DoEvents() before the swap settles the choice first.